The social test suite has one test, GuildReplyConvertsRanksStatusesAndResponseCodes, that bundles several unrelated checks of the guild proto-to-domain conversion. Besides ranks, status, level and pending requests, it requires every protobuf GuildResponseCode to have a same-named domain value. That ties the suite to the generated proto enum. Please drop this test so the suite covers guild events and rank changes without that coupling.

Right now SocialTests builds a Protos.GuildData by hand with a closed status, a required level of 7, a leader and an officer, and one pending request. It runs the data through GuildHelper.GuildDataToGuildDO and checks the mapped fields. It then loops over every Protos.GuildResponseCode and asserts that GuildHelper.GuildResponseProtoToEnum returns a value with the same name. That loop is the brittle part. Its own comment says the conversion is by number, so any new or renamed proto code breaks the suite even when guild behaviour has not changed. The field checks beside it are fairly thin.

I'm removing the whole test rather than cutting out only the loop, because the request is to drop it. The other tests stay as they are, including RankChangesSinceTheLastVisitAreReportedAsGuildEvents. No production code changes, and GuildHelper keeps its current behaviour. I should still check whether the Enum or Linq usings are needed by anything else in the file, and whether any other test already exercises GuildDataToGuildDO, which I'd expect the rank-change tests probably do indirectly.